OSS invoices in the KSeF XML export come out wrong. If an OSS invoice has a line at 23%, that line's net and VAT go into both P_13_5/P_14_5 and P_13_1/P_14_1, so the totals are counted twice. Foreign rates such as 19% can also be flagged as not allowed. A rate written with a decimal comma, like "19,5%", is misread. Separately, 0% and "np" lines can be totalled in a different P_13 field from the code their own line carries. Each line should be counted exactly once, in the field that matches its rate code, so KSeF accepts the invoices.

The per-rate totals loop first checks `isOss` and adds netto and VAT to `e135`/`e145`. It then starts a fresh `if` chain on `s12`. An OSS line whose rate name normalises to "23" or "22" therefore also lands in `e131`/`e141`, and the same happens for 8, 5 and the other domestic-looking names. Because that chain is independent, domestic-looking OSS rates are counted twice. The fix is to turn the domestic chain into an `else if` that continues from the OSS branch. Then an OSS line only ever feeds P_13_5/P_14_5, which is how OSS should be reported.

The same loop decides 0% and "np" lines on its own terms. It sends 0% to `e1363` when `isExport` is set, to `e1362` when `isWdt` is set, and to `e1361` otherwise. "np" always goes to `e138`. The per-line rate code, however, comes from `MapVatRateToKSeF`, which also takes the buyer's NIP. That means a line's P_12 can say one thing while its amount is summed under another field. I'd rather not repeat that decision logic in the loop. Instead I compute `nipKup` once from `dok.NIPNabywcyZFaktury()` before the loop and call `MapVatRateToKSeF` for "0" and "np" lines. "0 EX" goes to `e1363`, "0 WDT" to `e1362`, and anything else to `e1361`. "np" goes to `e139` when the mapping yields "np II" and otherwise falls through to `e138`. Explicit "np ii" stays on `e139` as before. Reusing the mapper keeps the totals and the line codes in step by construction.

The function that builds the `niedozwolone` list walks every position and collects rates that have no FA(3) code. On an OSS document the lines carry foreign percentages like 19%, which go out numerically in P_12_XII, so listing them as disallowed is wrong. I return the empty list early when `IsOSS(dok)` is true. That sits right after the existing null guard, and callers already read an empty list as "all allowed".

`FormatVatRateForOSS` strips the "%" and then parses with `NumberStyles.Any` under the invariant culture. Under those settings the comma is read as a group separator, so "19,5" would probably parse as 195 and be written as "195.00". Replacing ',' with '.' before parsing fixes the decimal-comma case. "19%" still gives "19.00", and blank input still gives "0.00".

A test should build an OSS document, using a settlement method named "OSS" and a German buyer. It should have one 19% line and one 23% line, each with 100 net. It should then assert that P_13_5 is 200.00, P_14_5 is 42.00, and P_13_1 is absent. That pins down both the double-counting fix and the fact that 19% no longer blocks generation. It would also be worth covering a "19,5%" OSS rate, and 0% and "np" lines for a foreign buyer, so the P_13_6_x and P_13_8/P_13_9 totals match each line's code.